Mechanical units come up in the wrong activation mode when a controller is loaded. Non-robot units that are configured as activated at startup end up in StandBy, and ones that are not activated at startup do not. It should be the reverse: units not activated at startup should start in StandBy, and robots should always be On. The modes shown should match the controller configuration.

When a mechanical unit is built from the configuration, the code looks up cfgMechUnit in cfg.MechUnits, reads DeactAllowed, and then sets actMode to MechanicalUnitActivationMode.StandBy when the unit is ActivatedAtStartup and is not a Robot. That condition is inverted. A unit the configuration says to activate at startup should not be parked in StandBy. The StandBy case belongs to non-robot units that are not activated at startup. The fix is to negate ActivatedAtStartup and leave the robot exclusion as it is, so robots keep whatever mode actMode already holds. The comment needs rewording to match.

Tests should pin both sides. A station unit such as STN_1 should report StandBy before anything changes its mode, and ROB_1 should report On. The STN_1 check probably relies on that unit not being activated at startup in the test configuration, so I should confirm that.